ActiveMQ messages cannot go through the program's shared message handling. The message type is only a plain holder of columns and does not work as a general message, so the tool cannot list a destination's messages with their columns, send a message, or delete one by id the way it can for other brokers. Users need to browse a queue or topic and see the body and properties. They also need to send a text message with chosen JMS headers and properties, such as priority, correlation id and custom properties. A sent message should keep the standard JMS priority unless the user gives another.

Today AMQMessage holds a string Body field, a public Properties dictionary field and an int Priority that defaults to 0, along with the other JMS columns. FieldBody reads Body directly. The class implements nothing, so a list service or queue service that has to return IMessage cannot hand it back, and the shared message views, delete and send paths cannot use it.

I want it to derive from BaseMessage and implement IMessage and IDisplayableProperties. The shared contract works on bytes, through MessageBody, so I drop the string Body. MessageBodyString decodes it with EncodingUtil.UTF8WithoutBOM, and FieldBody reads that. Keeping a separate string field next to the bytes would let the two drift apart. Bytes also suit the browse path: for a bytes message the broker gives only a preview of the first bytes plus the length. So MessageBody holds the preview and BodySize holds the real length, while Size is the body array's length, or 0 when there is no body. MessageId and UniqueMessageId are both Id, because the broker makes the JMS message id unique, and AreEqual compares only Id against another AMQMessage. Browsing returns messages whole, so AreAllFieldsLoaded is true and RemoveBodyFromMemory does nothing. GetProperties returns the same dictionary. I turn Properties into a property with a private setter, so callers fill the dictionary but cannot swap it out.

Sending goes through the destination MBean's sendTextMessage, which takes string headers. GetSendingHeaders builds that map. Each property becomes text with the invariant culture, and a byte array is decoded as UTF-8 rather than printed as a type name. Then I add the JMS headers under their JMS names (JMSCorrelationID, JMSType, JMSReplyTo, JMSDeliveryMode, JMSXGroupID), and only when they are set. JMSPriority is always written. For that reason Priority must start at 4, the JMS default. With the current default of 0, every message sent without an explicit priority would quietly go out at the lowest priority. The list service overwrites Priority from the browsed data anyway, so the default affects only messages being built for sending.

There are edge cases. GroupSeq and Expiration of 0 count as unset and are left out, which matches JMS, where 0 expiration means none. A property with a null value becomes an empty string through Convert.ToString. Properties are written into the map first and the JMS headers after, so a property with a JMS name is overridden by the typed field when that field is set. A null body gives a null MessageBodyString and a Size of 0. MessageLabel and MessageExtension are plain settable properties that the interface probably requires; ActiveMQ has no use for them.

Around this class, an AMQMessageListService reads the browsed JSON into AMQMessage, and an AMQQueueService handles send, delete by id and purge, subject to the destination's Can* flags. Any other code that still reads Body or assigns Properties directly needs a look and an update.

Tests should pin down the following. Listing a queue with two text messages shows each one with its body. Sending with Priority=7, CorrelationID=c-1 and Properties.region=north lists priority 7 and the region property. The broker's own browse shows JMSCorrelationID c-1. Deleting by id removes only that message.